The login notice can now carry rewards. Each reward can be a clerk, a gift, equipment, a dress or bananas. The game has no single way to grant one of these, so players get nothing from it. Each reward type should land in the right place: clerks join the apartment, items go to the bag, and bananas count as income.

BagData already has ChangeBagItem for adding items by type, id and amount. Granting a clerk goes through the apartment's ClerkAdd, and bananas go through the game's Income. Nothing ties these together. A reward list from config, such as the new notice config's list of BagItemData, would make every caller repeat the same branching. I'll add one method on BagData that takes a BagItemData and switches on _type. It is simpler to have one dispatch point than to copy the switch into the notice and reward screens.

Gift, Equip and Dress all go to ChangeBagItem. Clerk uses only _id and ignores the amount. Banana uses only _amount. Card and the newly added Item type fall into the default case and are dropped quietly. That is acceptable for now, but it should be checked before configs start using them. Tests should confirm that each type ends up in the right place and that unsupported types change nothing.